The DAL class never opens its shared SQL connection, so writes to the database copy (the config update in Syrotor_Config) are silently skipped unless something else has opened it. Callers need one way to establish the connection before using the database methods.

Right now clsSQLConn1 is declared but never instantiated, and the comments say plainly that no method here opens it. The save path checks clsSQLConn1.State = ConnectionState.Open and only then writes the database copy. With nothing opening the connection, that branch is probably never reached. If the field were never assigned elsewhere, reading State would throw on a null reference. I want a Connect method that opens the connection. I'll create the SqlConnection at declaration so the field always exists. Then the State check is safe even before Connect runs, and it just takes the skip path.

The open-state guard stays as it is, so it is still fine to call the method without connecting. I'm not adding lazy opening inside each method. The comments now say Connect is the single point that opens the connection, and I update them to match. Connect itself, including where it gets the connection string and how it reports failure (probably through ErrorHasHappened), still needs writing. Callers also need to call it. A test should check two things. Before Connect, the save writes nothing to the database and throws nothing. After Connect, the Syrotor_Config update runs, and it still has no WHERE clause, so it sets every row.